The legacy ILocalization side of Localization does not work as a real key/value store today. Callers cannot read one translation by key, load a set of pairs, set or remove keys, or clear them all. None of these edits can be written back to the server. We want to edit the current translations at runtime and see them on screen at once. Save should then send the edits to the language pack that overrides the others. The class also still refers to the old Core_old namespace, which no longer builds now that Core_old lives under IxvoNo.

At present Localization resolves a localization, consolidates its language packs and stores only currentLanguage and currentLocalizationData when that succeeds. It does not record which language packs made up the result. Without that, nothing in the class knows where an edited translation belongs. The legacy interface needs Get, Load, Set, Remove, RemoveAll and Save. Save has to target a pack, so I store localizationToApply.LanguagePackNames in the same success callback that sets the language and data. The three values stay consistent that way. I take the last name in that array as the overriding pack and guard against a null or empty array.

I am putting the key/value logic in a separate partial file rather than expanding this already long class, so the class becomes partial. Edits go into currentLocalizationData straight away and call UpdateAllTargets, so text updates before anything is saved. They are also remembered in a dictionary keyed by (language pack, key), where null means the key was deleted. Save then sends either DeleteTranslation or SetTranslation. It drops an entry only if it still holds the same value when the request completes, so an edit made while a request is in flight is not lost. Load skips empty keys or values and records nothing as unsaved, because loaded data is not a user edit. RemoveAll marks every existing key as deleted before it clears the data. Set and Load create the dictionary if no localization has loaded yet.

Core_old has moved to the IxvoNo namespace, which this class already sits inside. So the usings for Core_old and Core_old.ServerConnection go, and each Core_old.Core_old call becomes Core_old. That covers the error logs, GetConfiguration().GetCustomLocalizations() and FontsProvider.GetFont. I still need to confirm that IServerConnector and anything else from the removed usings resolve some other way. Other callers such as the fonts provider and the UI form code need the same rename.

Tests should check these points. Set and Remove update Localize and the targets at once. Set followed by Save sends one SetTranslation to the last pack name. Remove sends DeleteTranslation. An edit made during a pending save survives that save's completion. Load never queues server writes.